The layout of the eight modes in the result workbook is spelled out in three places in the EN300_440_MIMO report code. ReadSupportMode reads the mode flags from a list of rows. The worst-power step has its own hand-written row-to-mode table. The result-table copy passes a third, shortened row list so that unsupported modes get hidden. If the sheet template moves a row, all three must be edited in step, and a missed one quietly reports or hides the wrong mode. The layout should be defined once and shared, and the generated reports should stay exactly as they are today.

Today ReadSupportMode reads the eight mode flags from rows 6, 9, 12, 15, 17, 19, 20 and 21 of "Worst case configuration". The worst-power step then filters the entries read from rows 6-18 through modeOfRow, a table that maps each of the 13 entries to modes 0-4 by hand. CopyResultTables hides unsupported modes by passing HideModeRows its own array { 6, 9, 12, 15, 17, 19, 20 }, where the 20 only marks where mode 5 ends. These are three copies of one fact, and the comments already admit they are meant to match ReadSupportMode. Nothing enforces that, so an edit to the template invites them to drift apart.

My plan is to keep the eight first rows in a single readonly field on the class, ModeFirstRows, and have ReadSupportMode use it. The two result-sheet consumers will derive what they need from it. In the worst-power loop, entry i comes from row 6 + i, so its mode is the last index in ModeFirstRows whose row is at or below that row. Array.FindLastIndex expresses this directly and removes the hand-kept table. For rows 6-18 it gives 0,0,0,1,1,1,2,2,2,3,3,4,4, the same as modeOfRow.

HideModeRows needs more care. The main table copy stops at row 19. If I pass the full eight-entry array, the loop would also hide rows for mode 6, which lies outside the copied range. I could slice the array at the call site, but that rebuilds the same kind of hand-written copy I am trying to remove. Instead I will give HideModeRows a lastRow argument and stop the loop at the first mode whose first row is past it. With lastRow 19, modes 0-5 are handled and mode 5 hides just row 19, the same as before. The extra workbook keeps its own array { 6, 9, 11, 12, 13 }, because its layout is different. I pass 12, its copy's last row, so all four AxMode entries are still processed as they are now. The doc comment should say that lastRow bounds the modes.

The bounds need checking. The loop keeps its i < firstRows.Length - 1 limit, so firstRows[i + 1] is always valid. The mode that starts on lastRow is still included because the test is <=. In the worst-power loop, FindLastIndex cannot return -1 because every row it looks at is 6 or more. If channelList ever has more than 13 entries, it no longer throws the way modeOfRow would. It maps them onto modes 5-7 instead, so the comment should keep stating that entries come from rows 6-18. GetWorstPower probably fixes that count, but I should confirm it.

A test should check three things. ReadSupportMode still reads the same eight rows. The worst-power row filter chooses the same entries as the old table for every combination of modes 0-4. On both the main sheet and the extra-workbook sheet, the hidden rows match the old output exactly, including row 19 for mode 5 and nothing at or beyond row 20.